When the metadata cache runs a full library scan, actions created while another action is running are tied to that running action's lifetime instead of being independent. As a result, scanning a library with nested folders or later file changes may not cache every company file reliably. Each change action should be handed out with its own independent lifetime, however deeply folders nest, so scans and watcher events finish cleanly.

Both CompanyFileChangeActionFactory and DirectoryChangeActionFactory are registered with the default instance-per-dependency lifetime. Their lambdas capture the Func that returns Owned actions from whichever context resolves the factory. A DirectoryChangeAction probably takes one of these factories as a dependency, and it is itself resolved inside an Owned scope. So the factory it gets resolves from that Owned scope, and every child action opens a new Owned scope inside another scope with the same tag. The child's lifetime probably then hangs off its parent. That can dispose queued children when the parent finishes, or keep whole chains of scopes alive through a deep scan.

Registering both factories as SingleInstance makes the captured Func come from the root. Each action still arrives as Owned, so the caller still disposes it and its dependencies, but the scopes no longer nest. This is simpler than resolving an ILifetimeScope and building scopes by hand. One thing still needs checking: that nothing the actions depend on is registered per lifetime scope and expected from a host's inner scope, because it would now come from the root. A test should run a full scan over nested subfolders, and over excluded ones such as Templates. It should check that every included company file is cached and that the scan finishes.